When the parser reads a formula that refers to a sheet it doesn't know, such as SUM(Sheet2!A1:A3,B1) with only one sheet opened, the reference is silently dropped and the formula comes back as SUM(,B1). That corrupts formulas without any warning. Such a reference should instead fail with a ParseException.

In the parser's token loop there is a branch that handles a sheet-qualified name. It sets flag to true and flag2 and flag3 to false when the sheet resolves. The trouble is that its `continue` sits after the inner block, not inside it. So when the sheet lookup fails, the loop still continues and never reaches the `throw new ParseException("Invalid token was encountered.", currentOffset)`. The token simply disappears, which is how SUM(Sheet2!A1:A3,B1) ends up as SUM(,B1). The fix is to move the `continue` into the success block. Then only a resolved sheet skips ahead, and an unknown one falls through to the existing throw. That reuses the error path that is already there rather than adding a new message.

I want a test that builds a Parser with IsExcel12 set and parses SUM(Sheet2!A1:A3,B1) with empty function, name and INameSupport collections. It should assert a ParseException, not a mangled formula. I should still check that references to known sheets keep parsing normally.